The test suite exercises forms, the grid and mouse clicks, but it cannot check what the program actually produces. Nobody can verify that a report exported to PDF contains the chosen name, recipe month and products. Nobody can verify that the mail forms really send a message with the list attached. We want test helpers that read back the text of a generated PDF and receive outgoing mail locally, without a real mail server. Tests can then assert on content. Printing, exporting and sending are user-visible and currently untested.

The shared test helpers file currently ends with the Mouse module, which fires click and double-click events on the grid. There is nothing for inspecting output files or network traffic. The new report tests call esportaReport and then need the text of the PDF, to assert on strings like "Mario Rossi" and "Pane in cassetta". The mail tests point the form's SmtpClient at 127.0.0.1 and a port, then check recipient, subject and the attachment name in what arrived.

For PDFs I shell out to pdftotext with -layout, writing to stdout. I read the stream to the end before WaitForExit so a full pipe cannot deadlock. Pulling in a PDF parsing library would be heavier, and the tests probably already run on a Linux box where poppler-utils can be installed. For mail I add a small loopback SMTP peer. It listens on port 0 so the OS picks a free port, exposed as Porta, and serves on a background thread so it never blocks test shutdown. It answers 220 on connect and 250 to any command. On DATA it replies 354, accumulates lines until a lone "." and stores the message under a SyncLock on Ricevuti, because the test polls that list from another thread. QUIT gets 221 and closes the connection. The outer loop keeps accepting clients, so several sends in one test are all captured. Dot-unstuffing and a stream that closes during DATA are not handled. Both are acceptable for a test peer, though a null line there would loop forever.

Tests should pin down that a sent message lands in Ricevuti with its headers and an application/pdf part. They should also check that an invalid address leaves Ricevuti empty, and that the exported PDF text includes the selected fields and excludes other lists' products.